Several local names in the NFC bank-handling code say something other than what the variables hold, which makes the bank and backup logic hard to review. The big-endian value read just before the CRC is the bank's index, not a length. The read loop's start value is a block number, not an address. In the code that loads a bank and its backup, and the code that builds write lists, the byte buffers, change flag, next index and index-and-CRC write entry are also misnamed. Please give these variables accurate names without changing behaviour.

In both bank creators, with and without the CRC check, the two bytes before the CRC are read as a big-endian ushort into a local called dataLength4. The comment above it already says this is the index field. A value of 65535 means the bank holds no data and makes the creator return null; any other value is passed to the BankInfo constructor in the index position. So the name is wrong. It looks like a length and could be confused with dataLen - 4, which is the content length passed in the previous argument. I will call it bankIndex. The ref overload CreatBankInfor has its own parameter named bankIndex, so I still need to check that the new local goes only into the two overloads that lack that parameter and does not shadow or clash with it.

In the chunked read loop, `Address` is j / rwByteNum. That is a block number. It is used for the modulo against readMaxBlockNumber and then turned into the hex block field of the command. Calling it block fits the nearby comments, which talk about blocks, and frees "address" to mean byte offsets such as startAddress. The loop's chunk-length handling and its end bound are a separate question that a rename should not touch. I keep the arithmetic exactly as it is and leave those for their own review.

The same cleanup goes through the callers so the vocabulary matches. In the bank loader, the raw bytes in bankInfo sit right next to a BankInfo object named bkInfo. I rename them to bankData, and bankInfoBackUp becomes backUpData. In the write-list builder, needUpdateBackUpAddress only records that some 4-byte block differed, so it becomes hasChange. _tempIndex becomes newIndex. OldIndex is a WriteContent that carries the new index and the CRC, so it becomes indexAndCrc. I considered also renaming public members such as the Creat* methods. That would reach outside these files, so I limit myself to locals.

Every one of these is a local rename, so nothing should change at runtime. A test should pin that the creators still return null when the index bytes are 0xFFFF. For any other value, it should check that the result carries that index, the first dataLen - 4 bytes as content, and the given address and bank number. It should also confirm that the index-and-CRC entry still lands at Address + Length - 4, with the index high byte first and the CRC after it. Finally, it should confirm that the read commands are byte-for-byte the same as before for a few start addresses.